The connection factory's API is being renamed across the data layer. Every repository that opens a connection, reads the command timeout or builds a data adapter still calls the old member names. Those calls no longer match the factory, so they need to move to the new names. Query behaviour, timeouts and connection lifetimes must stay exactly as they are, so this is a consistency change and not a functional one.

In this repository, Search, the count method (both the filtered branch and the null-filter branch) and the batch update each open a connection with `_connectionFactory.CreateConnection()` inside a `using` block. The factory now exposes `GetConnection()` in its place, so each of these four call sites has to switch. This file already passes `_connectionFactory.GetCommandTimeout()` for its timeouts, so I leave those alone. The `using` scoping, the shared where clause between Search and the count, and the per-element Dapper execute in the update all stay the same.

The rename is probably spread across the project, so every consumer has to move together. Sibling repositories also read the `CommandTimeout` property, which becomes `GetCommandTimeout()`. The shared command runner calls `ConnectDapper`, which becomes `GetDataAdapter`. Some repositories take their timeout from `SqlCommandParameters.CommandTimeOut` rather than the factory. Those only change their connection call, and I don't unify the timeout source here, to keep the change purely mechanical. I still need to check the remaining consumers and any mocks or fakes of the factory in tests. A build is the main guard. Existing repository tests should pass unchanged, and the ones worth confirming are the ones that show the count still matches Search's paging and that the update still applies to every entity.